Parameters can only be an ordered flat set today. Callers that want titled sections, such as an "Advanced" block, have no way to express them. Those sections are also lost when the set is saved to XML and read back. The set should carry headed groups that survive a save and load round trip, so that the parameter panel can show each row with its group's heading.

Right now Parameters holds a single list. WriteXml writes one Parameters element containing a Parameter element per entry, and ReadXml rebuilds the set from those children, or returns an empty set when the element is missing. Nothing records a heading. I will add groups in a second partial part of the class, which is why the class has to become partial. Group 0 stays the constructor's own list. Each added group is stored in XML as a Group element with a heading attribute, written after the plain Parameter elements and inside the same Parameters element. That keeps old files readable, because a file with no Group children simply yields no groups.

ReadXml still builds the base set from the direct Parameter children only, then attaches each Group in document order. The collapsed flag is not persisted, so reading passes false. A test should round-trip a set that has two headed groups and check that the headings, their order, and their parameters come back unchanged. It should also check that XML with no groups still loads as before.